In the open-from-address handler, the value typed into the dialog is held in a variable called fileName. It is really a URL. It goes to OpenFromUrlAsync or, when the option is ticked, to MainWindow.OpenCloneWithUrl. The misleading name makes the code harder to read and maintain. It should name what it holds, with no change in behaviour.

The handler shows a dialog. It returns if ShowDialog is not true or if the Input is blank. If ToggleOptionIsChecked is false, it awaits vm.OpenFromUrlAsync with the input and two false flags. Otherwise it passes the input to View.Windows.MainWindow.OpenCloneWithUrl with this control and the view model. At every step the input is an address, yet the local is called fileName. That name probably came over from a file-open handler nearby and suggests a path on disk. Renaming it to url fits the method names it flows into and the existing comment about "the address".

This is a rename only. The blank-input check, the branch on the toggle, the false arguments and the catch block all stay as they are. The variable is local to this method, so nothing outside it needs to change. Any other handlers with the same naming problem still need a look. No new test is needed beyond confirming that both branches still receive the entered string.